The settings panel does not keep its choices across restarts. Music on/off, volumes and the auto-hunt line picked in the line chooser are lost on the next start. Players expect their settings to stick, including the auto-hunt line chosen from the settings panel.

Today the pad_system prefab registration adds a UIToggle to the line template but wires nothing else. The toggle has no group and no onChange. The template stays active. The line chooser panel is hidden with nothing that opens it from lineText, and its btn_sure does nothing. template_choseline, when the system panel is showing, writes the pick into MapPanel.choseIndex rather than the system panel's own choice. SystemData also sets music, sound, the volumes and autoMap to fixed defaults instead of reading them back from PlayerPrefs. So nothing chosen here can survive a restart.

In the registration I give the line toggle group 34 so only one line is picked at a time. Its onChange calls OnClickLine on the template. I hide the template so only cloned lines show. lineText opens the chooser through OnClickOpenLine, and btn_sure commits through OnClickChose. The pad_system handlers, the choseIndex field and saving on hide are probably in other files and need a look. A test should set music off and volume 0.3, pick the second line, press sure, close the panel, then check that a fresh SystemData reads back music off, 0.3 and autoMap 1.